The screen test that opens each machine menu and checks that it shows that machine covers the assembler, planter and thresher, but not chests. Opening a chest's storage menu in the test scene is not exercised, so a chest menu that fails to open or shows the wrong contents goes unnoticed. Chests should get the same check as the other machines.

The test loops over tuples of machine, menu, a function that reads what the menu displays, and the expected text. For each one it opens the menu, waits two frames, asserts the menu is open and compares the shown text. I want a chest in that list. I build it at (180, 10, 140), put three seeds into its first inventory, and use ui.inventoryAndStorageMenu as its menu. The shown value is the display name of the resource in otherInventoryUI.slots[0], falling back to an empty string when the slot is empty, and it should match seed.displayName. Reading the slot rather than some text field checks that the chest's contents actually reach the UI.

The test scene probably has no chest menu yet. Other files register one for MachineTypeEnum.Chest through InventoryNavigator's CreateView, create the player's inventory grids, and make InventoryNavigator.Open call Set so that its slots fill. InventoryUI has to keep the slots it pools, and a few fields need defaults. Before relying on it, I still need to confirm that inventoryAndStorageMenu points at that registered navigator.